The "Mes sorties" flow is only checked through direct API calls. Nothing drives the window the way a player does: opening page 7 from the menu, even when it sits behind "Afficher tous les outils", listing the calls, opening a call's details, joining a slot through "Ma participation", linking the session, and saving reminders. A regression in the window itself would go unnoticed. I want an end-to-end window test covering that whole path, ending with the saved status message and a 30-minute reminder. The API-only version of the check can then go.

Today `SignIn` opens the window online and clicks "Connecter Discord" on page 7 with the `Closes` handler. That handler starts a 30-second timer that closes the dialog if it is still open, so a stuck sign-in fails the test instead of hanging. The comment on `SignIn` already says the dialog closes by itself once the session is seen, so the timer only backs up the fallback. `SignIn` also assumes page 7 can be reached straight after `Open(true)`. If the menu hides some entries until "Afficher tous les outils" is pressed, that assumption is fragile. A test that walks the whole Mes sorties flow needs the page opened the way a user opens it.

For that I want a helper `Show(page)`. It looks for a visible `ManagerButton` named "navigation-" plus the page number. If there is none, it presses "Afficher tous les outils" and expands every header whose text starts with "▸ ", then presses the entry. I prefer this to having `Click` jump to the page directly, because the point is to exercise the real navigation. With `Show(7)` in `SignIn`, the `Closes` timer goes and the dialog handler becomes a no-op. `Closes` is protected, so other subclasses may still call it, and I need to check for that before deleting it.

The dialogs in this flow open further dialogs: "Gérer mes choix" leads to a confirmation, and "Enregistrer mes rappels" saves and closes. If the handler presses the button synchronously, it runs inside the handler and the next queued answer is not in place yet. So `Later` posts the press with `BeginInvoke`. The press then runs after the handler returns, and whatever it opens is answered in turn by the next reply, such as `Reply(DialogResult.OK)`.

The new test signs in and waits for a `NativeCallCard` in `nativeCallsCards`. It opens "▸ Voir les détails". In "Ma participation" it picks the second entry of the first combo, enters "Testeur" in the last `ManagerTextBox`, and confirms. It waits for a "1/1" label, which pins the slot count the API test used to check. Then it answers the "Associer ma session" prompt, which expects the text "Commence ta session commune". Last it opens "Mes rappels", checks the first box, selects 30 and saves.

The assertions need to pin both the visible outcome and the stored state: the `status` label reads "Rappels de sorties enregistrés." and `callReminderPrefs.Minutes` is 30. With this in place, the API-level `MesSortiesListsJoinsAndReadsBackTheCall` in the other test class is redundant and can be removed.